Overflow (报溢) slips and loss (报损) slips are saved with an 入库方式 string taken from the busy-state type rather than the real slip kind. The two kinds cannot be told apart, so draft and approved lists filtered by kind may miss them. Each slip should record its own kind.

The overflow screen writes `BusyStatePiaoType.报损报溢.ToString()` into `inPiao.入库方式`, and the loss screen writes `报损报溢入库票`. Both are names in `BusyStatePiaoType` that share value 4 with 报损, 报溢 and 溢报损单. `ToString()` on an enum with duplicate values does not promise which name it returns, so the stored string is unclear and is identical for both screens. The query helpers filter on `Enum_PiaoIn入库方式`, sending its name as `ruKuFangShi`, so these slips probably don't match a 报溢 or 报损 filter. I could keep the busy enum and pick a safer alias, but aliases would still collapse loss and overflow into one kind. I'll use `Enum_PiaoIn入库方式.报溢` on the overflow screen and `.报损` on the loss screen.

For the same reason, the held slip on both screens becomes `PiaoIn` instead of `LossOverflow_Piao`, in the field, the property and the first-save `new`. The ID handling stays the same: 0 means the slip is not stored yet, and after the first save the ID comes from `Result_Data`. Any other screen or binding that uses `LossOverflow_Piao` still needs a look. A test should save each kind and check the stored 入库方式 string. It should also confirm that `Query_草稿单` with 报溢 returns only overflow drafts, and that `inPiaoInfo` is set after the first save.